The repository classes keep the database connection value in a field with a cryptic, abbreviated name (`dtn`). Every method that opens a data context passes it along. Anyone reading or maintaining these repositories has to work out what the value is. The name suggests nothing about its role, and it appears in dozens of places across many files. I want the field to have a clear, self-describing name that says it holds the connection information for the context. Data access behaviour must stay exactly the same, so callers and existing tests see no difference.

Today every repository method follows the same pattern. It opens a `Context` in a using block, passing `this.dtn` or just `dtn`, does its query or update, and lets the context be disposed. In this file that covers location counts, location conditions, organization lookups, and all the template methods: get, get by kind, limited data, add, and add-or-update. It also covers `GetNonUsedModulesByIntegrationKind`. Other repositories do the same thing, including the ExecuteSql helpers, the module sync run methods, the installation id code, the work shift and user assignment code, and the health-check style method that reads `context.Database.Connection.Database`.

The value handed to the `Context` constructor is what tells Entity Framework which database to use, so it is really a connection string. The trouble is only the name. `dtn` is unclear, and since it is threaded through so many methods, every reader meets it. Renaming the field to `connectionString` makes each `new Context(...)` call read as what it is.

I am keeping this a pure rename. The code suggests an alternative: every method builds its context the same way, so a protected factory method such as a "create context" helper on the shared base would remove the repetition altogether. That is tempting, but it changes more than naming. It would also invite mocking seams and lifetime questions in a change that should be trivially reviewable. A rename with no behaviour change is easy to verify and leaves that refactoring for later if we want it. I also keep the existing mix of `this.connectionString` and bare `connectionString` as each file already had it, rather than normalising style in the same change.

The field is probably declared once in a common base or partial repository class, together with the constructor that assigns it. I still need to look at that declaration and any constructor parameter feeding it, and rename them consistently. Because so many files use the field, a single missed reference will fail to compile, which is helpful: the compiler finds every direct use. It will not find reflection-based access by the string name, or derived test doubles and subclasses outside this assembly that set the field. Those still need a search for the literal `dtn`. If the field is protected and other assemblies derive from these repositories, the rename is a breaking change for them, and I should check whether any such derivation exists.

Beyond this file, every other repository that constructs a `Context` needs the same substitution. That includes the batch-paging method that caps the page size, the team assignment updates, the catch-net procedure copy, the site location and organization creation methods, and the user and integration queries. Comments, XML docs and configuration keys that mention the old name should be updated too. Configuration keys in particular need checking, because changing one would alter runtime lookup, so those should probably be left alone.

For testing, nothing new in behaviour needs pinning down. The existing repository tests should compile and pass unchanged, which shows every context still opens against the same database. If there are tests that build a repository with a specific connection value and assert on the database name reported by the connection check, they are the most direct confirmation that the value still flows through to `Context` correctly.